In BundleAsset's material-texture binding loop, the local that holds each DependciesInfo.MaterialAllTextureInfo is named matTexsName. That suggests it holds texture names, but it actually holds the material and its texture infos. Rename it so the loop reads correctly, with no change in behaviour.

The loop walks dependciesInfo.allMatDepInfos and takes each entry into a local called matTexsName. From that local it reads material, and for each matTexInfos entry it loads the texture by texName. If the texture resolves, it binds it with SetTexture on the attribute, adds a reference, and records it in refAssets. The local is the whole per-material record, not a name, so "Name" misleads whoever reads the loop. I rename it to matTexs and update every use inside the loop: the material read, the length bound, the texName lookup and the attribute passed to SetTexture.

This is purely a rename of a local scoped to the loop body, so nothing outside this block has to change. The j < matTexs.matTexInfos.Length bound, the null check on texture and the AddRef/refAssets bookkeeping stay exactly as they are. Existing tests should pass untouched. If one is added, it should confirm that textures still bind and refcounts still increment only for textures that resolve.